The hand-on tests cannot drive the activity screen the way a player does. The activity list on the activity dialog has no row template. The cost list on the hidden buy dialog has no row template either. So no activity rows appear, a tap on a row cannot switch the detail, and the re-sign purchase cannot show its cost and remaining balance. The test scene should build both lists the way the continuous login's day list is built: each with its row and its controls, and each clipped so that rows are made. With that in place, tests can check activity names, row taps and the cost row as the count changes.

Today the activity root gives dialog_activity only a UILinearListView on list_activityName and the close button. In dialog_invisiblepurchase, list_chooseCurrency is just a UILinearListView with nothing under it. Only the continuous login's day list is complete. It has a ListItemPrefab row under it and its own UIPanel, and that panel's clipRange is set to 0, 0, 100, 100, because, as the existing comment says, a row must fall inside the clip range to be made. The other two lists have no template to copy and no panel of their own, so a listed activity or a currency choice never becomes a row. A test can then read neither a name nor a cost, and it cannot click anything.

I want the test to do what a player does. It should open the activity screen, receive two activities, wait for the list's next frame, and see two rows named after them. Tapping the sign-in row should show ctrlgroup_dailyLogIn in the detail. After that, re-sign opens the hidden buy dialog, and its cost row shows the cost and the balance left while + and − change the count. All of that needs real rows with the controls the row code looks up.

I follow the day list's pattern instead of inventing another. For the activity list, the row is list_activityName/item_activityName, with Label_activityName, Sprite_icon, Sprite_new and Sprite_select. For the currency list, the row is item_currencyType, with Label_currency and Label_currencyNeed, the money sprites Sprite_G and Sprite_GNeed, and a UICheckbox named Checkbox. Each list also gets a UIPanel on the same path as its list view, the same way the days' path carries both types. As in the day list's call, the ListItemPrefab type comes before the list view in the arguments. I keep row paths in local strings (entry, cost, currency) so that the long argument lists stay readable.

The clip ranges I set in one loop over the three list paths under the activity root, instead of keeping each Dialog's return value and writing the same line three times. This assumes Dialog puts each dialog under the root with the dialog's own name, so that paths like "dialog_continuouslogin/" + days resolve. I should confirm that assumption. The day row is then found through login directly. The root UIPanel stays, but the comment should now call it the award lists' clipping panel and say that the lists with rows have their own.

While I am in this file, I split the update-info Dialog call so that the dialog object is a local variable and the rich text is looked up from it. That removes the long chained expression. I also narrow that comment to the announcement, which is what the hall's activities routine shows there, so it claims no more than the setup needs. The guide arrow list only gets its line breaks rebalanced.

The test should pin down several things. The rows exist within a bounded number of frames, since they are made in the list's next frame and not at once. Their labels carry the two activities in order. The daily login group is hidden until the second row gets OnClick. The cost row's labels track the count as the buttons change it, and the purchase is refused past the money and accepted within it. Edge cases to watch are a row lying outside a clip range, which would silently produce no row, and paths that appear twice with different types, which Dialog must add to the same object and not duplicate.